Search classes call the shared `Utils.valNull` helper with an inconsistent keyword for "this is a number, don't quote it". Wedding_Search uses `includeComma: true`. Other models use `canNumeric`, `toString`, `numeric`, `isNumber`, `parseStr` or `textBox`. Those names probably don't all match the helper's real parameter, which breaks the build or risks a value being treated the wrong way. Every numeric search bound in Wedding_Search's search string (entry IDs, registry, bride, groom, officiating, bill-detail and applicant ranges) should call the helper with its single numeric flag, `isNumeric`, so the generated EXEC text stays correct.

Wedding_Search builds its search command as one long interpolated string. It starts with the logged-in user entry ID and session ID, then appends ", @Name = value" for each range bound that is not null. Most bounds are passed through `Utils.valNull(x.ToString(), includeComma: true)`. The two wedding dates go through `Utils.ToDateString` and the default `valNull` overload. `Notes_1` is passed with a positional `false`.

The problem is the named argument. Across the search models, the same intent ("render this value unquoted as a number") is written as `includeComma`, `canNumeric`, `toString`, `numeric`, `isNumber` and more. A C# named argument must match the parameter name exactly. Probably only one of these matches what `valNull` actually declares, and the others either fail to compile or were written against a signature that no longer exists. `includeComma` in particular says nothing about numbers, so a reader can't tell whether it adds a separator or suppresses quoting. The sibling models are settling on `isNumeric`, so I use that here as well.

I'm keeping the named-argument form rather than switching to positional `true`. The `Notes_1` call already shows how opaque a bare boolean is, and a name survives reordering of optional parameters. I'm also not adding a separate numeric helper, because every other model routes through `valNull` and one flag name is the smallest consistent fix.

For each field I keep the behaviour the old call intended. Every field that used `includeComma: true` becomes `isNumeric: true`:
- EntryID, Registry, Bride, Groom, Officiating, BillDetailsFK and Applicant, in both their `_1` and `_2` forms.

Bride, Groom and Applicant are probably foreign keys rather than names, but I should confirm their declared types before relying on unquoted output. If any of them turns out to be a string, `isNumeric: true` would emit bare text into the EXEC. The null guards in front of each fragment stay as they are, so an absent bound still contributes nothing. The `WeddingDate` and `Notes_1` calls keep their current form, and the session prefix is untouched.

Other files need the same rename:
- the land-fee, social-preference-type, road-type and service-type search models;
- the parent/service model that used `isNumber`.

The road-type model's text argument `RoadTypeName_1` becomes `isNumeric: false` instead of `textBox: false`. The spare-part model's `parseStr` calls also need a look, and I still have to decide the right flag there, because those values sit inside quoted condition strings. I should also search the project for any remaining `valNull` call that uses one of the old names, since further models likely carry the same drift.

A test should build a Wedding_Search with only `EntryID_1` and `Bride_2` set and assert on the returned string. Those two parameters should appear in the expected unquoted numeric form. The unset fields must be absent. The session prefix must be unchanged. A second case with every property null should yield just the prefix. Finally, the whole project should compile with no stray parameter names left in `valNull` calls.